The bridge code carries leftover noise: redundant casts to JToken, a temporary variable returned straight away, an unused using directive, and needless COM interface casts. These make the code harder to read and trigger analyzer warnings. The cleanup should leave behaviour unchanged.

In the locked chooser method, the code assigns the result of Choose (or the thrown InvalidOperationException) to a local named chosen and then returns it on the next line. The local adds nothing, so I can return the expression directly inside the lock. In the status builder, the lambdas cast each JObject to JToken before handing it to JArray. The sessions lambda does this inside its Select, and the instances lambda does it in its return. JArray accepts the objects as they are, so the casts are noise. One point needs care: the instances lambda returns item from a block body, and every return path must still agree on a type. I'll check that no branch returns a different token type, because dropping the cast would then break type inference.

The other files get the same treatment. They lose a cast to JToken on a null-coalescing assignment, a cast to long on LineNumber, casts from _dte.Solution to _Solution, and a using VsMcpBridge inside a file that is already in that namespace. The result must not change. Any test should confirm that instance and session entries still serialize with the same fields, and that a failed choice still throws with the error text.